The cell position struct has confusingly named fields: the one called `Row` holds the column index and `Column3` holds the row number. Every caller has to remember this crossing, which invites mistakes. The fields should be named for what they contain, with no change in behaviour.

Parsing "AB12" gives `Column3` 12 and `Row` 27, so `Column3` is really the row number and `Row` is the zero-based column index. Here, segment nodes are keyed by `GetOrCreateNode(position.Column3, …)` and entries by `GetOrAddEntry(position.Row)`. That means nodes are per row and entries per column, but the names say the opposite. I am renaming the fields to match their contents rather than swapping their values. Swapping values would silently change every comparison and attribute rebuild in the project. Renaming keeps each read bound to the same data. In this file the three registration loops (merged cells, edits, shapes) then read `position.Row` for the node and `position.Column` for the entry.

Every other consumer needs the same mechanical rename. That covers the constructor parameter order, `Intersects`, `ContainsPosition`, shift and anchor updates, formula text building, range-end shifting and the placement helpers. Stale comments that describe the crossed order must be rewritten. A test should check that parsing "AB12" yields row 12 and column 27, and that "XFD1048576" yields row 1048576 and column 16383.